The domain classes' `Dispose` overrides name their boolean parameter `A_0`. That name tells a reader nothing about what the flag means, and the doc comments and inline comments repeat it. Rename the parameter to the conventional `disposing` across these overrides so the dispose pattern reads clearly. Runtime behaviour must stay exactly as it is.

In this file, `Dispose` overrides the base with a `[MarshalAs(UnmanagedType.U1)] bool A_0`. When the flag is true it calls the release path inside a try. When it is false it releases unmanaged resources directly. Both branches call `base.Dispose(A_0)` in a finally block, so the base class gets the same flag even if releasing throws. The param doc and the comments also say `A_0`. That opaque name is the whole problem, because readers have to infer it is the usual `disposing` flag of the dispose pattern.

I rename the parameter everywhere it appears in the method: the signature, the `<param>` doc, the comments, the condition, and both `base.Dispose` calls. I keep the `MarshalAs` attribute and the branch structure unchanged. Callers are probably positional, but named arguments `A_0:` would break, so I'll search for them. The other domain overrides such as `DomainDefeito` and `DomainContrato` get the same rename for consistency. No test is needed because behaviour is unchanged. Existing dispose tests should still pass, including the ones where the true branch throws and the base is still disposed.